The COM interop interface for the simulation exposes GetCutterSurfaceElements but offers no way to turn on collection of per-tool cutting data. Users need to switch this collection on and off, so the cutting condition optimizer can save that data afterwards.

Right now the interface ends with GetCutterSurfaceElements(ToolNode, CutterIndex), and nothing lets a .NET caller tell the simulation to record cutting data per tool. The native side probably supports such a toggle, but the managed interop declaration does not surface it. The need is a readable and writable switch, not a one-shot call. A bool property with get and set fits that better than a pair of methods. I give each accessor the same PreserveSig and InternalCall attributes that the existing members use, and I document that while the property is true the simulation collects data for the optimizer to save.

The matching class also has to declare EnableDataCollection as a virtual extern property, at the same position. COM dispatches by vtable order, so the member must sit right after GetCutterSurfaceElements in both places. I still need to check the native type library for the dispid and the slot order. A test should set the property to true, read it back, run a simulation, and confirm the optimizer gets data.